Several gameplay paths misbehave in a play session. A reflecting spike bounces the speed-force rocket even when nothing on the spike's layer is nearby. Fire-line effects seem to linger after a crash. A missing fire-line prefab should not stop the crash effect. Entering speed mode should play the speed sound exactly once. The play test should lock all of this down.

In Spike, the speed-force reflection casts a circle with no layer filter, so any collider counts as a hit. The mask it builds is also wrong: it casts the layer index to a LayerMask instead of shifting 1 by it. I am fixing the Spike side by passing 1 << gameObject.layer to the cast. In the play test I move SpdForceObject onto the "Water" layer before the rocket reaches the rejector section. That keeps the cast from hitting the rocket's own colliders and checks that only the filtered layer matters. The test still expects the rejector to push the rocket upward.

I also want the play test to check a few more outcomes. One step after the speed-force radius grows, exactly one AudioSource on the sound object should be playing the PlayerSpd clip. After the rejector run, FireLines() should be 0 rather than the earlier count, so the fire lines are probably expected to be cleaned up. Then I null effectFireLinePrefab, place the player at (0, -0.5) and run briefly. A ClushEffect(Clone) should still appear, which shows a missing prefab does not block the crash effect. The Player side of those last two still needs a look.